The test host's Throw helper aims each swipe at the target's transform position, which is its pivot. For objects whose collider is offset from the pivot, such as characters pivoted at their feet, the throw can miss. Throws should aim at the collider's centre, so scripted hits land reliably.

Right now Throw finds the first active object whose name or path matches. It projects target.transform.position through Camera.main and swipes from the bottom centre of the screen, at 40 pixels up, towards that point. The transform position is only the pivot. When the collider sits above the pivot, or on a child object, the swipe points at the edge of the hittable volume or outside it. Gameplay tests that throw at enemies then depend on where each model's pivot happens to be.

I'll take the first collider from GetComponentInChildren. For capsule, box and sphere colliders I'll aim at the collider's own transform applied to its center. If there is no collider, or the collider is of another kind (a mesh collider, probably), I keep the pivot. Using bounds.center would be an option, but reading the local centre keeps the result the same whether or not the physics bounds have been refreshed yet. A test should check that a throw at an object with an offset capsule hits it.